Two lines in the qResultEntity region carry trailing comments, "// FN-1276" and "// FN-1277". One is on the objDynamicToDatatable signature and one is on its array-type check. They tell a reader nothing about the code and just add noise. They should go, with no change in behavior.

The method objDynamicToDatatable parses dynInput and walks its properties, prefixing each key with Prefix. It checks whether each value is a System.Collections.ArrayList or a Newtonsoft.Json.Linq.JArray and, if so, builds a nested DataTable. The method signature and that type check each end in a bare tracking tag, FN-1276 and FN-1277. I can't tell what these refer to, and they explain neither the method nor the condition. A reader is left wondering whether the lines are special in some way.

The simplest fix is to delete the trailing comments and leave the code exactly as it is. I could reword them into real explanations instead, but the signature and the type check already read clearly. The parameter list, the default IsAppendRow = false, and both typeof comparisons stay the same, so callers and behavior are unaffected. No other code needs to change. A test would only need to confirm the project still builds and that array and non-array inputs are handled as before.